In the tone settings editor, when the xls download fails, for example because the download source cannot be reached, the editor still reports that the download completed. Users end up thinking they have a file when they don't. A failed download should say that it failed.

The click handler for the xls download calls downLoadToneXml with the chosen file name and ignores its result. It then goes straight to addInfomation and popMessage saying the download finished, so a failure looks exactly like a success. I'll check the result. downLoadToneXml probably already returns a bool, or I make it return one. When it returns false, I show "xlsファイルのダウンロードに失敗しました。" through popMessage and return early, so the completion info line and popup never appear. I considered catching exceptions in the handler instead, but that only works if failures throw, and a return value covers both cases more simply. I still need to confirm that every failure path inside downLoadToneXml returns false rather than throwing.

For the test, I'm adding this to the existing tone import test. The test picks a target path under the temp directory, clicks btnToneXmlXlsDown_Click with the source unreachable, and checks that the captured message is the failure text, not the completion one. I'm renaming the test so its name covers the new case.